The request message contracts in the CittadiniAnagrafe service file refer to the civil-status act type only as the short name `StatoCivile.Atto`, and they import a namespace they should not depend on. Service-model types are being moved between namespaces across the SOAP project, so that short name can end up resolving to the wrong type or becoming ambiguous, and the build breaks. The act fields and constructor parameters should always bind to the service-model `Atto` in `CommonServiceModels.StatoCivile`, with the SOAP wire shape unchanged, so that clients keep working as the reorganisation continues.

The file declares several message contracts inside the `Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CittadiniAnagrafe` namespace. One has a `DatiAtto` body member at order 11 next to `DataPerfezionamento` and `ProcedimentoMatrimonio`. Two others carry an `Atto` member, at orders 8 and 12, alongside `Tribunale`, `Sentenza`, `DataSentenza` and `DataTrascrizioneAtto`. Each type is written as `StatoCivile.Atto` both in the field and in the matching constructor parameter. The file also imports `Torlanex.ProgettoAnagrafe.Common.Models.Models` together with `Common.Models.Base` and `CommonServiceModels`.

`StatoCivile.Atto` is only partly qualified. The compiler resolves the `StatoCivile` part by walking out through the enclosing namespaces and then through whatever the imported namespaces contain. That makes the result depend on which namespaces and types exist near these files. Right now other service types are moving: `CittadinoAnagrafe` and `Composizione` are being lifted into `Torlanex.ProgettoAnagrafe.SOAPServices`, and some procedure results are moving under `SOAPServices.Models`. Once that happens, the short name can probably bind to something other than `CommonServiceModels.StatoCivile.Atto`, or become ambiguous. There is also a non-service `Common.Models.StatoCivile` namespace in the solution that could easily collide with it.

I could fix this with a using alias, the way the AttiStatoCivile file aliases `Layout`. I prefer full `global::` qualification instead. These contracts follow the generated-proxy style, and `NascitaRequest` already spells the same type as `global::Torlanex.ProgettoAnagrafe.SOAPServices.CommonServiceModels.StatoCivile.Atto` for `NascitaAtti`. Writing it the same way makes each declaration independent of the usings and of future namespace moves, and it matches what is already there. An alias would still be one more thing that could shift or shadow. I am changing all six spots, three fields and three constructor parameters, so that each field and its constructor parameter stay identical in type.

I am dropping the `Common.Models.Models` import. After qualification, nothing in the parts of the file I am touching obviously needs it, and leaving it in keeps a possible source of name clashes. I still need a full compile to confirm that no other member of this file relies on a type from that namespace. I am keeping `Common.Models.Base` and `CommonServiceModels`, because names like `DatiAvvioProcedimento` still resolve through them.

The wire contract has to stay the same. Field names, `MessageBodyMember` namespaces and `Order` values do not change, so the serialized elements keep their names and positions. That only holds if the old short name really did resolve to the `CommonServiceModels` `Atto`. If it had been binding to some other `Atto`, the XML shape would change, and I would want to check that before relying on it. Callers that pass `StatoCivile.Atto` to these constructors from elsewhere may need the same qualification if they hit the same ambiguity, so I need to look at call sites in the other service files.

A test should build each of the three request types with a populated `CommonServiceModels.StatoCivile.Atto` and serialize them with the XmlSerializer used by these contracts. It should check that `DatiAtto` and `Atto` appear under the expected namespace and order, and that they round-trip to the same values. A compile check of the whole SOAP project after the namespace moves is the other thing this needs to pin down.